The participants view no longer reliably reaches the navigation helper it uses to open the attendance list and the open-items booking screen: the short name `Navigation` probably no longer points unambiguously at the DevExpress Metro navigation. Both screens must still open from the participants view exactly as before, with the selected participant passed to the attendance list.

Today the code calls `Navigation.GoTo` in three places. Two of them open `AnwesenheitsListe`. Before each of those calls, the current participant `aktTN` is stored in `globWerte.DatensatzzwischenspeicherTeilnehmer`. After the call, `setGroupCaption()` runs, the field is cleared to null, and the wait form closes. The third call, in an else branch, opens `MITETOR.Modules.ctlOffenePostenBuchen`. All three depend on the simple name `Navigation` resolving to the DevExpress Metro type. The class already implements an interface from `DevExpress.Metro.Navigation`. Related code now imports `K3Daten.Data`, which probably brings in, or sits next to, another `Navigation` symbol. That would make the bare name ambiguous or send it to the wrong type. I have not confirmed this.

I could add a using alias at the top of the file. Instead I write out `DevExpress.Metro.Navigation.Navigation` at each call site. This keeps the fix local and reads clearly, and a later import cannot change it. Nothing else in these methods changes. The odd double semicolon remains and is harmless. I should look for other bare `Navigation.GoTo` calls in the other parts of this partial class and across the project. A test should check that the project builds. It should also check that the attendance list opens with the chosen participant, that the global field is null again afterwards, and that the booking screen still opens.